The RestartCwa remedy always reports a GeneralRestartCWAError failure, even when the restart is queued correctly. Successful restarts then look like failures. The error should be reported only when the resource cannot be found, when the RestartCwaAndLaunchResource IPC call fails, or when that call throws.

Today the call to HandleRemediationFailure with "GeneralRestartCWAError" sits after the if/else on whether the resource was found. That means it runs every time: when the resource is missing, and also right after the restart work has been queued. The old comment even says it is reached in both cases. Meanwhile the queued work only logs when the IPC call fails or throws, so those real failures never reach HandleRemediationFailure. I will move the report into the three real failure paths: the IPC-failed branch, the catch inside the queued work, and the resource-not-found branch. On a successful restart nothing will be reported from here.

One edge case is that the two async reports now run later, inside the queued work and not on the calling thread. HandleRemediationFailure should probably be checked to make sure it can be called from there. In the not-found branch, `resource` is probably null, and that was already true before. The outer catch is unchanged. Tests should pin down three cases: no failure report on success, exactly one report when the IPC call returns false or throws, and exactly one report for a missing resource.